Merging one entry into another in the entry picker dialog can lose data. If reassigning references to the target entry fails, the error is reported, but the merge carries on and deletes the source entry anyway. Records can be left pointing at an entry that no longer exists. Errors that are not database exceptions are not reported at all. A failed reference move should stop the merge and leave the source entry in place.

Right now `MoveReferences` runs two update commands in a row. Each one reassigns references from `entryId` to `targetId`, and each catches only `DbException` and passes it to `HandleError`. The method returns void. So the caller in the merge path goes on to `DeleteWhere` on the source entry whenever the method returns, whether or not the updates succeeded. The comment after the call says the delete happens only after the references are moved, so that no record points at a missing entry. The current error handling breaks that promise. Any exception that is not a `DbException` escapes the method entirely, so it is never reported through `HandleError`.

I'll make `MoveReferences` return a bool. Each catch will widen to `Exception`, still call `HandleError` with the same message, and then return false. Returning from the first catch also skips the second update, because running it against a half-moved state helps nothing. The caller will return early when the method reports false, so `DeleteWhere` never runs after a failure. I'll rewrite the method's own comment to match the new behaviour. One gap remains: if the first update commits and the second fails, the first stays applied, because these calls have no transaction. I won't address that here, but I will check later whether `CreateCommand` or `DatabaseHelper` offers a transaction.

A test should force each update to throw and then confirm that the source entry still exists. It should also confirm that a failure in the first update means the second command never executes, and that the success path still deletes the source entry.